In RetrievePciDword, the local variable that holds the value written to port 0xCF8 has a generic name, tempVal. That hides its purpose: it is the PCI type 1 configuration address. Give it a descriptive name so the port I/O sequence reads clearly, without changing behaviour.

RetrievePciDword starts from the enable mask 0x80000000. It ORs in the bus shifted by 16, the device by 11, the function by 8, and the offset. It writes that value to port 0xCF8 with gb_outpd, then reads the dword back from 0xCFC into pDwordValue. The comment above the OR already explains that this is a type 1 configuration address, but the variable is called tempVal. A reader has to connect the comment to the variable to see what is being sent to the port. Renaming it to configAddress makes the code say what the comment says.

This is a rename of one local only. The mask, the shifts, the port numbers and the order of the calls all stay as they are, and nothing outside the method is affected because the name is local. I'm not folding the mask into a single expression or checking that the offset is dword aligned: either would change how the method reads or behaves, and that is beyond a naming fix. No new test is needed. Existing PCI reads should return the same values as before.